The AlvaLor project does not build because several delegate types, including numRStop_OnAfterChangeValue, are declared more than once in the same namespace across different files. Each delegate should be declared exactly once so the project compiles and existing handlers keep working unchanged.

This file declares the R-panel delegates (cmdRAdd, numRStart, numRStop, chkREnable and others) directly in the AlvaLor namespace. Another file in the same namespace also declares numRStop_OnAfterChangeValue, with a doc comment above it. Two top-level types with the same name in one namespace are a duplicate-definition error. The same clash affects swhBroadcasting, numPort, numSFruitDF17 and others. The fix for each is the same: keep one declaration and delete the others. Renaming one copy instead would break every field, event or handler that already uses the name.

For numRStop I keep the documented copy in the other file and drop the one here. numRStart works the other way: this file's copy stays and the other file's goes. The two copies name the event-args type differently, fully qualified here and unqualified there. They probably mean the same NationalInstruments.UI type through a using directive, but I still need to confirm that so the kept signature does not change. Callers find the type by name within the same namespace, so they should need no edits. The check is that the whole solution compiles with no duplicate-type errors and that numRStop changes still reach their handlers.